When the app downloads a fresh job database, at first start or when the logo is tapped for updates, the file is swapped in from a background thread. The home screen may be reading it at that moment. The new database should become visible only on the UI thread, once the download has succeeded, so home always sees a complete database.

Today the worker in the ThreadPool callback calls Fetch(dbPath). Fetch checks that the bytes start with "SQLite format 3". It writes them to path + ".part" and then does File.Move over the live path, all on the worker thread. The replacement is atomic as a file operation. But it lands whenever the download finishes, not when the UI is ready, and home probably reads the database on the UI thread. So I want the swap to be sequenced with the UI rather than just atomic.

I'll have Fetch write straight to whatever path it is given, with no intermediate file. The caller will pass dbPath + ".new". Inside RunOnUiThread, after progress.Dismiss(), it moves that file over dbPath with overwrite only when ok is true. On a failed check Fetch returns before writing, so the live database is left alone. A stale ".new" from an interrupted run is simply overwritten next time. Any other caller of Fetch probably needs a look, since it now writes in place.

Tests should pin three things. A first start shows home with a count of 8 and leaves pol.db3 on the device. An offline first start leaves no pol.db3. A logo tap picks up a new job, and the count moves to 9.